Clicking the play button while paused sends the player back to the main menu, even when nothing asked to leave. Only a confirmed exit click should load "menu". Right now the level can be thrown away just by clicking play.

Right now the check that loads "menu" is `(exit && exitButton hit) || playButton hit`. Because of this grouping, a ray that hits playButton's collider loads the menu whether or not `exit` is set. So a click on play, or any frame where the mouse ray crosses that collider during this check, kicks the player out. Almost certainly the intent was for `exit` to gate both raycasts. The fix is to regroup the condition as `exit && (exitButton hit || playButton hit)`. I'm keeping both colliders as targets rather than dropping playButton, because the surrounding code probably relies on either button counting once an exit is requested. That still needs a look in the rest of the class.

Nothing else changes. The same `hit` out variable is reused, `restart = false` still runs after the check, and the restart branch above it stays as it is. A test should pin down three things. With `exit` false, a hit on playButton must not call `Application.LoadLevel("menu")`. With `exit` true, a hit on either collider must load it. A miss on both must never load it.